When an FTP upload fails on its last connection attempt, the file is moved into the resend folder. If an older copy with the same name is already there, it is deleted before the move. Change this so the existing copy is overwritten by the new file in one step, and the file ends up in the resend folder either way.

In the catch block, once `i >= numberOfConnectTrysperSecond`, the code builds `newfilename` inside `resendFolder`. If that target exists, it calls `File.Delete(newfilename)` and then `File.Move(filename, newfilename)`, because `File.Move` will not overwrite. That is two separate steps on the target. If the move fails after the delete has run, the older queued copy is already gone and the new file never arrives.

I'm keeping `File.Move` for the common case where no file with that name is in the resend folder. When one is there, I'll use `File.Copy(filename, newfilename, true)` to overwrite it directly and then delete the source. If the copy throws, the old resend copy and the source are probably both still in place. The comment above the block needs updating to match. A test should check both paths. When the target is missing, the file is moved. When the target exists, its contents are replaced by the new file. In both cases the source is gone afterwards and the error text still names `resendFolder`.